The certificate-issuance screen runs its export step, then hides its progress bar, but this form has nothing behind that step: no workbook of issued certificates is written or opened. Users need the commune's certificate results as an Excel file. It should list every parcel in the current commune that has been issued a certificate, meaning it carries an issue number or a certificate number. Rows go by map sheet, then parcel, showing area, land use, owner or organisation name, address, both numbers and the issue date. The file should open once it is written.

The click handler on this form calls CapFileExel() and then sets pgBarCapGiay.Visible to false. As far as I can tell this class has no method by that name. The companion exports for the other lists (not eligible, applications handed in, statistics forms) are being built on the shared A.XmlExcel helper: Mo opens a sheet, Tieu writes a title row, Dong writes header and data rows, Bang runs a parameterised query, and Het closes the file. I'll write this one as a private method on the form with the same helper, so the output matches the other lists instead of inventing another writer.

The query joins ChuSD and ThuaDat on Ma_CSD, filters on b.Ma_Xa = ? with GlobalDefining.strMaXa, and sorts by SH_BD and then Ma_Thua. A parcel counts as issued if SoPhatHanhGCN or SoGCN is neither empty nor '0', since either one alone is enough. NULLs fail the <> comparison, so parcels with no data drop out, which is what I want. For the name, TENTC is used when it is not blank, otherwise Ho_CSD and Ten_CSD joined with a space, the same rule the other exports use. The first title row uses lblTenXN.Text. The file goes to StartupPath\<MaXa>\<MaXa>KetQuaCapGiay.xls, which is probably where XmlExcel.ThuMuc() points as well. That still needs a look, and the folder has to exist. The STT column is a running counter, because this list has no stored page or order columns.

The progress bar steps only while Value is below Maximum, the same guard the other exports use. I don't know how the handler sets Maximum, so I don't want PerformStep to overshoot. Value goes back to 0 after the file is closed. Then Process.Start opens the file with whatever is registered for .xls. A test should check that parcels of other communes are excluded, that parcels with only SoGCN and with only SoPhatHanhGCN are both included, that '0' and empty values are excluded, the sheet/parcel ordering, and the organisation-versus-person name fallback.